Some site views need text that the strongly typed resources class cannot supply yet: labels for an organization's name and language, placeholder hints for the web server name and the web site virtual directory name, and a plain "Name" caption. These should be localizable like all other UI text instead of being hard-coded.

The resources class in Fennorix.SAM.Mvc.Site.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. Views can only use the keys that have such accessors. The new form fields for organization name and language, the two web placeholders, and a generic name caption have no accessor, so they are probably hard-coded or missing. I add five properties, lblOrganizationName, lblOrganizationLanguage, WebServerNamePlaceholder, WebSiteVirtualDirectoryNamePlaceholder and Name, all following the existing getter pattern. I place them just before SecurityProviderDomainType.

The accessor alone does nothing without an entry in the resource files. The matching keys and values still need to go into the default .resx and probably into each culture file, or GetString returns null. Then the views have to use these properties. A test should resolve each new key under the default culture and check that it returns a non-null string.